The user-settings service that saves and loads search column layouts is cluttered with redundant casts of the user id to a nullable int and a pointless type check on the loaded setting. It should be tidied so it reads clearly, without any change in behaviour.

Right now the save path calls SaveLayoutSetting with userId cast explicitly to int?, and LoadColumnUserSettings does the same when it calls ReadLayoutSettings. The load path then checks that commonUserSetting is not null and also that it "is CommonUserSetting". The variable is already declared as CommonUserSetting, so once the null check passes the type test is always true. The casts add nothing either, since an int converts to int? implicitly. This matches the wider cleanup going on nearby, such as dropping explicit lambda types and new object[] wrappers around params arguments.

So I'm dropping the casts and the redundant type test and keeping the null check. I still need to confirm that the repository has no overload taking a plain int, because such an overload would change which method is picked. Behaviour should be the same: a missing setting still skips the parse block and a present one is still parsed. A test should assert that round-tripping a setting works and that the load returns defaults when nothing is stored.